The wizard deletes its temporary extraction folders through a private helper that sits in this file. That duplicates cleanup logic the project already keeps in its shared utilities under TorleNo.SystemUtils. We want this code to stop carrying its own copy and to use the shared temp-folder deletion at every exit path: when nothing is selected, when the shapefile import dialog is cancelled, and after the new command is built. Cleanup behaviour should then stay consistent across the application and be maintained in one place.

Right now the wizard has a private static DeleteTempFolders that takes a params array of folder paths. For each one it calls Directory.Delete recursively when the directory exists, and it swallows IOException and UnauthorizedAccessException. The first import branch calls it with both path and tempDir. The second branch calls it with only tempDir2. In each branch it runs at three points: the NothingSelected early return (before HideWait), the Cancel result from the import dialog, and after Command is assigned.

I want to drop the local helper and call TorleNo.SystemUtils.DeleteTmpFolder at each of those sites. It takes one folder, so the two-folder calls become two calls in a row, path and then tempDir, in the same order as before. I'm not adding a params wrapper around the shared method, because that would just bring back the duplication I'm trying to remove. The early returns, the HideWait calls, and the Command assignments stay where they are.

What I still need to check is that DeleteTmpFolder tolerates a folder that doesn't exist and doesn't throw on IO or permission errors the way the local helper did. If it does throw, a failure on path would now stop tempDir from being cleaned and could surface an exception on a cancel path that used to be silent. Once the helper is gone, the System.IO using might only be needed elsewhere in the file, which is worth checking. A test should confirm that the nothing-selected, cancel and success paths all leave no temp folders behind, including when one of them is already missing or locked.